In the per-tick liquid check for animals, the local that holds the liquid at an animal's feet is named `feet2`. The name is confusing next to `head`, and there is no other `feet` it needs to stand apart from. Rename it so the code reads clearly, with behaviour unchanged.

For each touching animal that is not gone, the loop sets two shorts to zero. If the animal has no carrier, it fills them from `Water.Wet` at the feet and `Water.Below` at eye height. It then stores the feet value in `InLiquid`, updates `UnderTicks` from `head`, and, when fighting, puts the animal out if either block kills. The feet value is held in `feet2`. Nothing else in this scope is called `feet`, so the "2" suggests a second value that does not exist. `feet` pairs with `head` and says what the value is.

The fix is a rename only, at every use inside the loop: the declaration, the `out` argument, the `InLiquid` assignment and the `Kills` check. It is safest to check that `feet` does not shadow a field or outer local. The same tidy-up of names like `gap0`, `rx2`, `free2` and `after2` goes on elsewhere. Behaviour must not change, so existing drowning and wetness tests should pass as they are. No new test is needed beyond confirming that a carried animal still reads as dry and not under.